Several identifiers in the scripts generator and its companion tools are misspelled, which makes the code harder to read, search and extend. The public procedure-regeneration method on the generator control is spelled "Regenereate", a boolean parameter that controls trailing commas is spelled "Comas", and local names such as a "Writen" flag, a "Spliter" regex, a "commens" variable and an underscore-prefixed "_Assembly" local are spelled or styled inconsistently. I want these names corrected everywhere they are used. The generated SQL and C# output and the command-line parsing must behave exactly as before.

The generator control rebuilds its stored procedure scripts through a public method, RegenereateProcedures. It is called from the table list selection handler and from the Drop and Alter checkbox handlers. If no table has been picked, it returns without generating anything. Two of the script builders each keep a local flag, dateTimeDefaultSignIsWriten, so that the comment about mapping DateTime.MaxValue to NULL is written only once, before the first nullable DateTime column. GetParametersWithType takes a bool appendAllComas that also puts a comma after the last parameter. The logic is fine. The problem is only that these names are misspelled, so a search for "Regenerate" or "Commas" misses them.

The fix is a straight rename. RegenereateProcedures becomes RegenerateProcedures, dateTimeDefaultSignIsWriten becomes dateTimeDefaultSignIsWritten, and appendAllComas becomes appendAllCommas, including the explanatory comment that names it. In the sibling files I fix the same kind of slips together, so the cleanup is done in one pass. Spliter becomes Splitter in the argument parser, _Assembly becomes assembly in GetTextResource, and commens becomes comments where XML doc comments are written for exported procedures.

I considered keeping the old public method name as a thin forwarding wrapper, possibly marked obsolete, so that outside callers would not break. This code is probably consumed only within the same solution, so a wrapper would keep the misspelling alive for no real gain. I will rename the method directly and fix every call site instead.

The renames have a few edge cases. RegenerateProcedures is public, so code outside this control may call it, perhaps a hosting form that triggers regeneration after a connection changes. I still need to search the whole solution for the old spelling, including designer files and any reflection-based or string-based references. Renaming the parameter of a public method matters only to callers that pass it as a named argument. The two-argument overload calls it positionally with false, but other callers still need a look. The locals and the regex variable are private to their methods, so they carry no wider risk.

Several things must stay exactly the same. The generated SQL text must not change: the "-- Set null value for DateTime" comment text, the comma placement controlled by the renamed flag, and the once-only emission of that comment all stay as they are. The argument parser keeps the same pattern and the split limit of 3. The resource lookup still builds its name from the assembly name plus ".Resources." plus the file name. Only identifiers change, so the compiler catches any missed reference to a renamed symbol. It cannot catch string-based references, which is why I am doing the search by hand as well.

For verification, the solution should build cleanly with no remaining occurrences of the old spellings. A test that generates scripts for a table with both nullable DateTime columns and other columns should produce output identical to the current output. It should show the DateTime comment exactly once, and with appendAllCommas true, a trailing comma after the last parameter. A parser test with "/s:host:1433" should still yield "host:1433" as the value.